The auto-sortie check screen builds the energy item's thumbnail from a bare numeric item ID, 80000102L. That magic number hides which item is meant and can drift from other uses of the same item. The screen should refer to it by a named item identifier.

Right now AutoSortieCheck sets up m_energy.m_thumbnail by passing the literal 80000102L to GameParameter.createItemThumbnailPath. Nothing at the call site says this is the player's own energy-recovery item, so a reader has to look the number up. Any other place that needs the same item has to repeat the literal. I want to replace it with the constant EN_RECOVERY_YOUR_OWN, which names the intent.

Nothing else in the file changes. The thumbnail still gets its position (368, 207), its 55×55 image size, and its touch sound. No other file is touched, so EN_RECOVERY_YOUR_OWN must already be reachable from this class. I still need to check that it resolves here and that its value is exactly 80000102 as a long. If it held a different item ID, the screen would quietly show the wrong icon. A simple check is that the thumbnail path built for the energy item is the same as before.